When a yearly report's reporting period spans two calendar years, the monthly visits chart breaks. If the same month appears in both years, all the report's charts get reset. The month's visits from both years should instead show together in that month's bar, so such periods chart correctly.

BuildMonthlyVisitsChart keeps only the trend entries whose Month parses as "yyyy-MM". It keys them by calendar month number alone and uses ToDictionary. The chart has fixed Jan–Dec labels, so the month number is the right key for the bars. When a reporting period starts mid-month, though, the same month occurs twice, such as July of one year and July of the next. ToDictionary then throws on the duplicate key. ReloadCharts catches that and resets every chart. That is much worse than a wrong bar.

I keep the month-number key and group by it, then sum each group into the dictionary. Both Julys then land in the July bar, and the twelve-slot layout with zeros for missing months is untouched. Adding the year to the key would fight the fixed labels. I'll update the comment to match. The test should set a July 15 period start, record visits on July 20 of the first year and July 10 of the next, and assert that the July bar at index 6 reads 2.